The result of DatasetIsEmpty is a three-way value: error, empty, or has rows. Callers across the data classes spell its members differently. The extra-charge class uses ErrorFound, IsFalse and IsTrue. Others use IsError or ErrorOccurred. They do not all agree with the connector's enum, so they fail to build or read inconsistently. Every caller in the extra-charge class should refer to the members as Error, True and False, matching the connector and the other classes. Every error, empty and populated path should behave exactly as it does today.

The extra-charge class checks DatasetIsEmpty in several places. The row populator treats anything other than an error as usable and reads fields only on the not-empty result. GetExtraChargeID does the same and reads the ID from the first row. The single-record lookup sends errors to Err_Handler, populates on not-empty and does nothing on empty. The fuel-levy and apply-to-minimum checks return False on error and True when rows exist. The code/description search returns False on error, False on empty, and False again when more than one row comes back from its TOP 2 query. All of these currently name the members ErrorFound, IsFalse and IsTrue.

The trouble is naming, not logic. The same enum appears under three spellings across the project: ErrorFound here, IsError in the purchase-order instruction class, and ErrorOccurred in the bin-location and equipment-property classes. The connector's enum is settling on Error, True and False, so every caller has to use those names. Otherwise the references no longer resolve. Here the enum is used unqualified as TrueFalseErrorType, probably through an import of the connector. In the other classes it is written as DBConnector.TrueFalseErrorType. I leave each file's qualification style alone and change only the member names.

I could instead keep the old names as extra members with duplicate values on the enum, or add a small shim. That would keep all three spellings alive and defeat the point. A plain rename at every call site is mechanical, and the compiler can check it. The new names happen to be Visual Basic keywords, and that needs some care. Accessing them qualified, as in TrueFalseErrorType.True, is fine. The enum declaration itself probably needs them in brackets, and I still need to check that in the connector.

The main risk is swapping meanings while renaming. IsTrue means the dataset is empty and must become True. IsFalse means it has rows and must become False. ErrorFound must become Error. If True and False are transposed anywhere, the code still compiles but inverts behaviour. The fuel-levy check would then report no match when rows exist. The search would fill its ByRef values from an empty table and throw. So I go through each comparison against its meaning rather than by text. The If/Else forms in the populator and GetExtraChargeID compare against both Error and False, and both comparisons need the right member. Nothing about control flow should change. Empty still leaves the populator at defaults. The search still declines when its TOP 2 query returns two rows. Any Select that lacks an empty case still falls through silently.

Other call sites change alongside this one. These include the purchase-order instruction, bin-location and equipment-property classes, and probably any other class that calls DatasetIsEmpty. After the edit I search the whole solution for ErrorFound, ErrorOccurred, IsError, IsTrue and IsFalse qualified by TrueFalseErrorType, so no stale reference survives. I also check that nothing converts the enum to an integer or string, since that could depend on member order or names.

For tests, I want the three outcomes pinned for each public method of this class. A failing query should hit Err_Handler and return False or the default object. An empty result should return False, or an object at its defaults. A single row should populate the object or return True. The search should return False and leave its ByRef arguments untouched when two rows match. A building solution catches missed renames. These tests catch an empty/not-empty swap.